The story quest countdown runs its remaining time through a float cast before formatting it, even though the conversion to minutes and seconds accepts a double. That narrowing can distort the value shown. Please drop the extra conversion so the displayed time follows the adapter's value exactly.

While the timer text is active, StoryQuestUI reads BaseQuestTimer from the current quest item's EQI_BaseQuestAdapter every frame. It casts that value to float and passes it to TimeSpan.FromSeconds, which takes a double. If BaseQuestTimer is a double, which I still need to confirm on the adapter, the cast drops precision before the value goes right back up to double. Near a second boundary the Minutes and Seconds read from the TimeSpan could then differ from the real remaining time. If it is already a float, the cast does nothing and is just noise.

Either way, I want to pass BaseQuestTimer straight to FromSeconds and let the compiler widen it. That is simpler than adding rounding logic, and it leaves the _lastMinuts change detection untouched. A test should check that a fractional timer value just below a whole second shows the same minutes and seconds as TimeSpan.FromSeconds gives for the unmodified value.